The add-user dialog's code is hard to read and maintain. Its fields have names that say nothing about what they hold or that are oddly cased: a user label called labelControl1, two ribbon controls called "bottom" and "top…Dev", a page field named like its type, and a UI-mode field spelled _uIType. Ribbon settings are assigned as bare numeric enum casts, and a namespace alias shares its name with the form's own Ribbon property. I want the dialog cleaned up so its intent is clear at a glance, with the window, icon and ribbon behaviour exactly as it is now.

The form keeps a read-only UI mode, set in the constructor and checked in the Load handler. If the mode equals default(UIType) it takes the first icon from the resource strings. If it is Keystroke it takes the second icon. Any other mode keeps the designer icon. InitializeComponent builds one ribbon page, two ribbon controls, OK and Cancel buttons, a label and the user combo box. Only the first ribbon control is 49 pixels tall and is attached as the form's Ribbon and as the combo box's MenuManager. The second sits at y 49 with a height of 0. Its only job seems to be taking up the layout slot. Several properties on both ribbons are set through casts such as (PopupShowMode)2, (RibbonControlStyle)7 and (ShowPageHeadersMode)1. Each Items.AddRange call casts Items to BarItems. A using alias named Ribbon points at the DevExpress.XtraBars.Ribbon namespace, which is also imported directly.

Nothing is broken at runtime. The problem is that a reader cannot tell what anything is. I plan to rename by role. _uIType becomes _uiType. RibbonPage becomes ribbonPage, so the field no longer shadows the type name. bottomRibbonControl becomes ribbonControl, because it is the one wired to the form. topRibbonControlDev becomes emptyRibbonControl, which says plainly that it holds nothing and has zero height. labelControl1 becomes lblUser, to match cbUser. The designer comments above each block are renamed to match.

The alias earns nothing, since the namespace is already imported. It also makes the statement Ribbon = bottomRibbonControl look as if it refers to the namespace when it assigns the form property. With the alias gone, the constructions become plain new RibbonPage() and new RibbonControl(). The casts become named members: PopupShowMode.Inplace, RibbonControlStyle.OfficeUniversal and ShowPageHeadersMode.Hide. Before writing those, I have to confirm against the DevExpress version in use that each name has exactly the underlying value 2, 7 and 1. If one is off, the look of the dialog changes silently. The BarItems cast on Items should be redundant if Items already has that type; I will drop it only after checking that.

Some things I am deliberately leaving alone. cbUser is protected internal, so other code may reference it and renaming it risks breaking callers for no gain. I am not deleting the empty ribbon control either, even though its purpose is unclear. It has a Location, a Name and a place in the Controls order, and removing it could shift the layout. The Name properties still come from the same GetResourceString indices, so runtime control names stay the same. That matters if anything looks controls up by name.

The renamed fields are private. Even so, I need to search the rest of this file for every use of the old names, including the OK and Cancel handlers, the combo population and the dispose logic. A missed reference will fail to compile. Any designer-serialized resources keyed on field names would need a look too.

A test should pin down that the behaviour is unchanged. It should construct the form with the default mode and with Keystroke and check which icon Load assigns, and confirm that another mode keeps the designer icon. It should also assert that the form's Ribbon and cbUser.MenuManager are the same control. Finally it should check that both ribbons report the expected PopupShowMode, RibbonControlStyle and ShowPageHeadersMode, with sizes of 382 by 49 and 382 by 0.